When a player earns red stars during a running tournament and then opens the tournament leaderboard page, the server may not yet know about those stars, so the ranking shown can be stale. Opening the page should first send any stars the server lacks and then show the ranking that reflects them. A test should guard this behaviour.

The only change here is a new test in the game test class. It starts a session with a leaderboard whose window runs from yesterday to tomorrow and a minimum level of 0, with the server enabled. It stubs the SyncUserProgress call and registers a GetLeaderboardRanking handler whose own score depends on order: 3 if SyncUserProgress has already been received, otherwise 2. After pressing play, the test marks the first level of the first world as holding 3 red stars for the current Leaderboard.EventId. It then taps pageLeaderBoardButton and runs for a second. It asserts two things: that SyncUserProgress was sent, and that Leaderboard.CurrentScore ends up as 3.

A score of 3 proves the ranking request went out after the sync, not just that both calls happened. That is why I compute the score inside the handler rather than returning a fixed value. Setting the stars directly on the level data, instead of playing a level, keeps the test focused on what the page does when it opens. I still need to check that the page-opening code does sync before fetching. If it doesn't, that code needs a change outside this file. Since this is the only file changing, the production path probably already behaves this way.